When an order quantity exceeds the allowed maximum, the warning message appears but focus and the restored quantity go to the buy-side back-order volume box rather than the quantity field the user was editing. The user is left in the wrong control with the wrong value changed. The field being validated should get focus and its prior value back.

In this validation routine there are three branches that compare orderNum against maxQuantity. In each, when the limit is exceeded, the code shows the Msg_Content_100027 message and returns false. Before returning, though, it focuses zdTextBoxBack_ordervol_buy and writes strNumber into it. That control is probably left over from copied code. The value being checked is the order quantity, and txtNumber is the field it belongs to, so the reset lands on an unrelated control. That control's contents get overwritten and the bad quantity stays in txtNumber.

The fix is to point Focus and the Text reset at txtNumber in all three branches. I keep the message, strNumber as the restored value, and the false return unchanged. I still need to check that strNumber really holds txtNumber's last accepted value and not the back-order field's. A test should enter a quantity above maxQuantity in each branch's scenario. It should then check that txtNumber has focus and shows strNumber again, and that zdTextBoxBack_ordervol_buy is left untouched.